The explorer type and its range-control types now declare, or are about to declare, their own members named BackColor, Font or TopLevelControl. ExplorerEx and the exit menu command must still reach the standard WinForms properties: the 30-alpha black overlay on the range controls, the font that follows ExplorerEx, and the no-window check in the exit command.

Today ExplorerEx sets BackColor on RangeXcontrol, RangeYcontrolLeft and RangeYcontrolRight to Color.FromArgb(30, Color.Black) through their declared types. handleFontChanged copies Me.Font onto Me.Explorer.Font. The exit menu item reads Explorer.TopLevelControl and returns False when it is Nothing. Those calls bind to whatever the declared type exposes. If a type shadows one of these names, VB binds statically to the new member and no longer reaches the Control property underneath, which changes or breaks behaviour.

I cast each target to Control with DirectCast at these call sites, so the call binds to the base property even when the subtype shadows the name. I prefer this to renaming the members in the explorer types, because other code may depend on those names, and the cast costs nothing and fails fast if the object is not a Control. I still need to search for other uses of these members on the explorer. A test should check that a font change reaches the chart through the Control property, that the range controls get alpha 30 black, and that the exit command reports unsupported without a top-level control.